The game tests have two separate copies of the code that turns rows of digits into hearts, one for saving a game and one for the rules tests. The two can drift apart. The board check also reads each heart's sprite name and subtracts one from its first character to recover the colour. That depends on how sprites happen to be named, and it is not the view the player actually sees. I want one shared way to build hearts from rows, and board checks that compare against the board the player is shown.

Today `Save` in `GameTest` walks the row strings itself. The top row gets the highest Y, '.' is skipped and each digit becomes a colour. `RulesTests` has its own identical loop. `Board()` is static and builds a 9 by 9 grid from the children of `Main.goPopItemContain`. It takes each heart's colour as `spriteName[0] - 1`, which silently depends on the sprite naming scheme. `StartTests` then asserts that the screen contains `Board()`, which suggests the shown screen already ends with those 9 board rows.

I will pull the row parsing into one public static helper on `GameTest` that returns the item list. `Save` and `RulesTests.Board` will both call it, and the `RulesTests` comment moves onto the helper. For `Board()`, I will stop reading sprites and derive the board from `Show()`. I trim the trailing whitespace, split on '\n' and keep the last 9 lines. Because `Show()` is probably an instance member, `Board()` can no longer be static. The `Transform` loop goes away, and the `System.Collections` using appears to have no remaining use, so it can go. This assumes the shown text ends with exactly the board and has at least 9 lines. A stray '\r' on each line would break the comparison, so the line endings `Show()` produces still need a look.

Once `Board()` comes from the screen text, `Assert.Contains(Board(), screen)` in `StartTests` is true by construction and should be dropped. `Assert.Equal(Model(), Board())` stays, and it now checks the manager's state against what the player sees. Tests should cover that the helper puts the top row at Y = rows.Length - 1 and skips '.' cells. The `RulesTests` cases should behave exactly as before.